In FileCache's cleanup of stale entries, the array of keys due for removal is called forStringDeletion. The name is awkward and says nothing about why the keys are removed, so the method is harder to read. The array should get a clear name that says what it holds. Behaviour must not change.

The cleanup method filters entries with validator.IsWithinWindow on each CreatedAt to find stale items. It copies their keys into an array with ToArray, so that removing keys from the dictionary does not break the lazy Where query. It then loops over that array, calls entries.Remove for each key, and logs a debug message with the count when the count is above zero. The local array is named forStringDeletion. That reads like a leftover and hides the fact that these are the keys of outdated entries. I am renaming it to staleKeys, which matches the existing staleCache query.

This is a rename only. The ToArray copy stays, because the comment above it explains why it is needed. The loop, the Length > 0 guard and the log text stay exactly as they are. The variable is local, so nothing outside this method has to change. No new test is needed. Any existing test of stale-entry removal and its count should pass unchanged.